The device notification listener no longer builds against the current device library. The names it uses for device states, and the debug logging call it makes, are no longer the ones the library and the rest of the project expect. Other parts of the app that check device types, element sets and operation run types have the same problem. I want the listener to build again and behave as before. It should still log every device and operation notification in detail, and it should still stop handling a device notification when that device is disconnected.

Right now the observer logs every notification it receives, with its name, its infos and the entry count. For the four device notifications it walks the infos and converts only the first entry under NotificationInfoKeyDevice to an iOSDevice. It logs that device's name, UDID, type, color, status and interface. It also logs the element and feature sets, cast to their enums so they print by name. After the loop it returns early when the device is non-null and its status equals Device.Status.NotConnected. For the operation notifications it logs each key and raw value. All of this output goes through Debug.WriteLine.

The library's enums now use members prefixed with the enum's own name. The sibling code shows this as Type.TypeiOS, ElementSet.ElementSetFileApp and RunType.RunTypeSync. So NotConnected no longer resolves, and the disconnected state is now Device.Status.StatusDisconnected. The logging also has to go through Debug.Dorbetra.WriteLine. That name is unclear to me, but it is probably how the project now reaches its debug output without clashing with the library's own types. I'll rename the references directly and not add local alias enums or a wrapper. A shim would hide the library's real names, and every other file is moving to those names too. The logged text and the conditions stay exactly as they are.

The one change that carries meaning is the status comparison. The early return has to fire for the same state as before. I still need to check that StatusDisconnected really means what NotConnected meant and is not a neighbouring state, or disconnected devices will slip through or connected ones will be dropped. Nothing else should move. The null guard stays, so a notification without a device entry still falls through. The break after the first match stays. One visible side effect is that the cast ElementSet and FeatureSet values will now print with the new prefixed member names in the log.

Beyond this file, the same renaming has to reach every user of these enums. That includes the storage view controllers checking Type and ElementSet flags, the sidebar building sections from element flags, and the storage operation wrappers passing RunType. A test should check three things. A DeviceStatusChanged notification for a disconnected device returns before reaching the operation branch. A connected device's notification still logs all eight device fields. Operation notifications still log each key and value. A clean build against the updated library is the main gate.